The animation-driver scripts for NPC skill casting, being unloaded, being executed, blocking, block idle and hit-dizzy states no longer compile against the current GameObject and Script APIs. They still use old names for the script output categories, the defence states, the state-machine request valid time and the jump input state. The engine side has settled on one naming scheme, and the other driver scripts are moving to it as well. This file needs to build and behave as before under those names, so that it loads in the host again and its state callbacks run correctly.

This driver file calls into several engine-facing enums, and every one of them is still spelled the old way. NPC skill casting and the enter and leave handlers write their debug lines with Script.OutputCategory.AI_DEBUG. Defence state changes use GameObject.DefenceStates values named be_unload, be_executed, block, block_idle and none. The stop handler sends "Stop" with GameObject.StateMachineRequestValidTime.now. The jump check asks InputControl for InputState.e_Input_Jump. The CastSkill broadcast passes 0u as its last argument.

The cause is an API rename on the engine side. Other drivers being updated at the same time show the new scheme. Input states become plain names such as Block, LightAttack, Accelerate, LockWalk and PickDrop. Directions become Forward, Back and None. Request valid time uses Normal. The GameWorldEvent namespace gives way to GameEvent. Those drivers already pass a plain 0 to BroadcastMessage. So this file simply has stale identifiers, and the job is to map each one onto its current name without changing behaviour.

The mapping I plan to apply is this. Output category AI_DEBUG becomes Script.ScriptOutputType.Skill, since every message here is tagged "[Script Skill Info]". Defence states map by meaning: be_unload to DS_BeUnloaded, be_executed to DS_BeExecuted, block to DS_Block, block_idle to DS_BlockIdle, and none to DS_None. Valid time now becomes Normal, which is the value the other driver's air-fight requests now use. The jump input becomes InputState.Jump. The 0u argument becomes 0, matching the other call sites. I am not adding compatibility aliases or wrapper constants. Keeping both spellings would leave two names for one state, and other scripts are already moving to the new names.

I need to be careful about edge cases where a rename could quietly change meaning. OnHitDizzyEnter currently sets be_unload, not a dizzy-specific state. I keep it on DS_BeUnloaded so hit-dizzy stays treated like being unloaded. Each enter/leave pair must still return to DS_None on leave, so that block, block idle, be-executed and unloaded do not leave a defence state set. The "now" to "Normal" mapping for Stop is the one I am least sure of semantically. Whether Normal carries the timing that "now" did depends on how the engine defines it, so I should check that before relying on it. The jump block in this file has an empty body. Renaming the enum there only keeps it compiling.

The same sweep is needed across the rest of the scripts. The movement driver needs Walk changed to LockWalk, Pick to PickDrop, Sprint to Accelerate, and the UP and DOWN directions changed. The state-machine global script needs InputState_Dormancy and related names changed. I should grep for any remaining OutputCategory, lowercase DefenceStates members, e_Input_ prefixes and GameWorldEvent usings. Any that are left will break the plugin build.

For testing, the host-driven GameObject tests that are being written alongside this work run plugins through "fire" commands and check console output. Those tests mainly cover player creation, remote input and input-state handling. For this file, the useful checks are these: the driver scripts compile and load; entering and leaving block, be-executed and unloaded states puts the owner's defence state in the expected value and then back to DS_None; and an NPC cast sends SkillChooser and the CastSkill broadcast. Some of these checks may still need to be written. At minimum, a successful plugin load proves the renames line up with the engine enums.